The test helpers leave temporary files behind. Each call that sets up a data folder adds another randomly named folder under the temp directory, and each captured-output file is never deleted. Repeated test runs keep piling up clutter, so the tests should clean up after themselves.

Today Create() makes a fresh folder named "sqlmgr-" plus a GUID under Path.GetTempPath(). It writes sqlserver.xml and sbc.ini into it and points ZALTETRA_DATA at it, but nothing ever removes that folder. The output-capture helper is similar: it redirects a file descriptor to a file with dup2, restores it, returns File.ReadAllText(file), and leaves the file where it is. The files probably come from Path.GetTempFileName, though I should check.

Wiring per-test disposal into every caller would be invasive. Instead I keep the most recent folder in a static field and delete it when the next Create() runs. That keeps only one test's folder alive at a time, and the current test can still use its folder while it runs. The catch is that this assumes tests calling Create() do not run in parallel within the class set, so I need to check the collection settings. The last folder of a run still survives. For the capture file I read the contents inside a try and delete the file in the finally, so it is removed even if the read throws. The msl parser test in another file also needs to delete its temporary msl file.